The browser window's refresh button does not actually reload the page; it seems only to redraw the browser. The waiting bar meant to show while pages load never appears. Refresh should reload the current page, and the waiting bar should show as a strip above the browser without hiding it.

Right now refreshBrowser calls wb_main.Refresh(), which probably just repaints the control and leaves the current page as it is. The refresh button is wired to it, so it does nothing useful. I'll call Reload() instead so the page is fetched again. The waiting bar swb is created hidden with DockStyle.Fill, but this setup never puts it into pane_main, only tlp. So it can't appear, and if it did, Fill would cover the browser.

I'll dock swb to Top and add it to pane_main after tlp. Controls added later are docked first, so swb takes the top edge and tlp fills what is left. Adding it before tlp would give the wrong order. When swb is hidden, tlp should take the whole pane again. The code that toggles swb.Visible around page loads still needs a look. A test should check three things: refresh actually reloads the page, a visible bar sits above the browser without covering it, and the hidden bar leaves the layout as it is now.